In the Preferences code that fills user bindings from the defaults, the local holding the matched default is called `old`. That reads as if it were the user's previous value, not the default. Rename it so the purpose is obvious. Behaviour must not change.

The loop walks the user's bindings. For each one it looks up the entry in `ActionBinding.Defaults()` whose Button and Trigger match. If there is no match, or the match has an empty Keyboard, it skips the binding. Otherwise it copies the default's Name onto the binding. If the binding's Keyboard is null or whitespace, it also copies the default's Keyboard and marks the binding Shared. The matched entry is stored in a local named `old`. That name suggests a previous or stale user value, when it is really the default template being merged in. It reads oddly next to comments that talk about "a default".

I only want to rename this one local to `defaultBinding`. `default` alone is a keyword, and the longer name matches the surrounding wording. The conditions stay exactly as they are: the null check, the `IsNullOrEmpty` skip, and the `IsNullOrWhiteSpace` fill. Since the name is local, nothing else needs updating. Any existing tests should still pass unchanged: a matching default fills Name, an empty Keyboard takes the default and becomes Shared, and a Keyboard the user set is kept.